The startup code that reads application.config and resolves the admin and user server URLs keeps its parsed document in a local called `xmlDocument1`. The numeric suffix suggests a second document exists when there is only one, and it makes this block read differently from the sibling pages that do the same job. Those pages are being brought into line on their naming at the same time. I want this block to name the parsed config plainly and consistently so the URL resolution logic is easier to read and compare across pages. How it behaves must not change.

This block works out the current request path and cuts it back to the last slash. It then reads application.config through `IOUtility.ConfigFile.Read` into a local named `xmlDocument1`. For the "adminserver" element and then the "userserver" element, it checks whether "...nextclienturl" is already in application state. If it is missing, and "...serverurl" is also missing, it reads the `serverurl` attribute. The value is resolved in one of three ways. An empty value becomes the current path plus `_applicationPath`. A value starting with '/' gets the scheme and host added in front. A value with no colon is treated as relative to the application. The block then stores the url, key and vector, and after that the `nextclienturl`.

Nothing here is broken. The problem is only the name. `xmlDocument1` is the only document in scope, so the "1" means nothing and makes a reader look for an `xmlDocument` or an `xmlDocument2` that does not exist. The sibling pages doing this same resolution are getting the same kind of cleanup: `url2`, `temp` and `GetParenstUrl` become `serverUrl`. One of those pages already names its document `xmlDocument`. Renaming here lines this block up with that page.

I could also pull the repeated resolution into a shared helper, since the same logic sits in several files and repeats `GetElementsByTagName(...).Item(0)` many times. That would change structure and risk behaviour across all of those pages, which goes beyond a naming cleanup. So I am keeping this to a rename. The local for the resolved URL here is already `serverurl`. It differs from the siblings' `serverUrl` only in capital letters, and it needs no change for this goal, so I will leave it alone.

Edge cases: the rename must cover every use, including the key, vector and nextclienturl lookups for both elements. A missed one fails to compile, so the compiler will catch it. I also need to check that no other `xmlDocument` is declared in the same method scope before this point, because that would clash. The part of the method after the cmsurl check should be checked for any further uses of `xmlDocument1` that would otherwise break. Behaviour around missing elements or attributes, which throws from the chained `.Item(0).Attributes[...]`, stays exactly as it is.

For tests, a rename needs a build plus a check that the application-state values stay the same. With a config that has an empty, a root-relative, a plain relative and an absolute `serverurl` for each of adminserver and userserver, the values stored in "adminserverurl", "userserverurl" and the key, vector and nextclienturl entries should match what the current code produces.